The bottle cap script's rotation update stores each `Vector3.RotateTowards` result in a one-off local (`a` in one branch, `b` in the other) and then assigns it to `eulerAngles`. This adds noise to a method that is already hard to follow. The code should read more directly, with exactly the same runtime behaviour.

In both branches the code calls `Vector3.RotateTowards` on `transform.eulerAngles`, toward (0, 0, 180) in one case and (0, 0, 0) in the other, with a max angle step of 0 and a magnitude step of 10. It puts the result in a local that is read exactly once and then assigns it back to `eulerAngles`. The locals carry no meaning, and their names say nothing. I'll assign the call result straight to `eulerAngles` and leave the arguments untouched. The 179 threshold check and the position change to y = 0.04 run after the assignment, so they still read the updated angles.

This is a readability change only. The existing comment already notes that a 0 angle step means `RotateTowards` only changes the vector's length. Whether that is right is a separate question, which I'm not taking up here. I'm also leaving the layer check and `Lab3D.mouseState` condition alone. Nothing else needs to change, since the locals aren't used elsewhere in the method. A test only needs to confirm that the resulting `eulerAngles` and position are the same before and after, starting from the same angles in both branches.